The public static score field in the Jogo namespace is named `pontosFloat`, but it is declared as a `decimal`, not a float. Anyone reading or using it is misled about its type and may think the score has floating-point precision issues that it does not. The field should be renamed to reflect that it holds the controlled score value rather than a float. Its behaviour must stay the same: the starting value, increments, decrements and the rounded on-screen display.

The class keeps the running score in a public static `decimal` called `pontosFloat`. It is set to 5.9m at game setup. The static coroutine `PontosDown` adds the passed amount to it. The combo logic adds `valorLivro * adj.Count * combo` to it. The update path checks it against 0.00m and writes `decimal.Round(..., 1, AwayFromZero)` into the `pontos` text. The type was probably chosen as decimal on purpose, to avoid drift when adding values like 0.5, so the name is simply wrong. Renaming is better than changing the type to float to match the name, because that would bring back the rounding noise the decimal avoids.

I'll rename it to `pontosValor` and update every use in this file: the declaration, the `+=` in `PontosDown`, the initial assignment, the non-negative check and the display, and the `+=` in the combo scoring. The comment "pontos controlados" still fits and stays. Because the field is public and static, other scripts may reference `pontosFloat`, for example a spawner or whatever calls `PontosDown` with a negative value. I still need to search the project for it. Unity serialization is not a concern, since static fields aren't serialized. I'm also leaving the hard-coded "-0.4" text in `PontosDown` alone even though it ignores `p`; that is outside this rename.

To verify, the project should compile with no remaining references to the old name. A quick play check should confirm that the score starts at 5.9, rises by the combo amount and falls when a penalty is applied. The displayed value should still round to one decimal place.